When the app starts on its tabs, the container holding the tabs behaves as if it were a navigation destination of its own. The tab page that appears with it then sees the wrong previous page, so the start screen can show the wrong background image and close icon. The container should leave the previous page untouched.

The tabbed container's view model is probably an IBaseViewModel like any page's, so it carries a NavigationTarget. Nothing on the container sets that target, so it keeps whatever default the enum gives. Today None is the last member of NavigationTarget, which makes the default MainPage. The container probably registers as a real MainPage target when it appears. That would overwrite the "previous target" that the start tab's page uses to choose its image and close icon.

I will make the container mark itself with NavigationTarget.None in OnBindingContextChanged, once its view model is known. I will also move None to the top of the enum so that an unset target means "none" rather than MainPage. This keeps the fix on the one page that is not a target, instead of special-casing it in the navigation code. A binding context that is not an IBaseViewModel is simply left alone. I still need to check whether anything stores or compares the numeric enum values, because reordering the enum shifts them. A test should start the app and check that the first screen shows ico_close_grey and LoginHome, with the tabs open on Start.